The key constant behind the video player's ProgressLabelFormat property is named PROGRESS_LABEL_FORMAT. Every sibling key ends in _PROP, so it reads like a format value and not a state-bag key. Give it a name that follows the same convention, so the list stays consistent and harder to misuse.

The video player class keeps a block of private string keys for its state values: VOLUME_AUTO_HIDE_DELAY_PROP, LOOP_PROP, FULLSCREEN_PROP, BROWSERCONTROLS_PROP and others, all mapping to short "vp…" codes. One of them, PROGRESS_LABEL_FORMAT with the value "vp10", breaks the _PROP suffix pattern. It also sits next to PROGRESS_LABEL_DEFAULT, which holds the default value. Without the suffix, someone could easily mistake the key for the format text itself. The only uses I know of are the ProgressLabelFormat getter and setter, which pass it to GetValue and SetValue.

I'm renaming the field to PROGRESS_LABEL_FORMAT_PROP and updating both accessors. The string value "vp10" must stay exactly as it is, because it is the stored key and probably what the client reads. Changing it would break existing state. Before finishing I'll search the project for any other reference to the old name. There is no behaviour change, so a test only needs to confirm that ProgressLabelFormat still returns PROGRESS_LABEL_DEFAULT when unset and round-trips a value that has been assigned.